In the kill notice panel, the rule that a summoned unit's kill is credited to its owner checks the wrong actor. It looks up the dead actor rather than the attacker. So when a summon gets a kill, the notice names the summon instead of its owner. The notice can also name the wrong player when the victim is a summon. If the looked-up actor is missing, the panel fails. Kill notices should credit the summon's owner whenever the killer is a summon.

Right now the panel fetches a DynamicCharactor from DynamicCharactorMgr using useData.iDeadActorID and checks whether its SubRoleType is SUMMONED. If so, it passes that actor's OwnerID to obj.Init as the killer. That is backwards. The comment says a summoned unit's kill is credited to its owner, so the question is whether the attacker is a summon, not the victim. As written, a kill by a summon shows the summon itself, and killing someone's summon credits the victim's owner as the attacker. There is also no null check. FindCharactor can return null, for example when the actor is already gone, and bCharactor.staticData would then throw.

I will look up the actor by useData.iAttackActorID instead and rename the local to aCharactor so the name matches. I will guard the check with a null test so a missing attacker falls through to the else branch. That branch passes iAttackActorID unchanged, which seems the right fallback. The dead ID, assist list and attacker team passed to Init stay as they are. A test should cover three cases: a summon killing a hero credits the summon's OwnerID, killing a summon still credits the real attacker, and an attacker ID that FindCharactor cannot resolve shows the raw attacker without an exception.